Error handling during curve import and the choice of export file names are both wrong. If one file in a multi-file IVA import fails, a curve that already imported cleanly can vanish. If an XML import breaks partway through a curve, that half-read curve stays in the document. Exporting a selection picks sequenced or plain file names based on how many curves the document holds, not how many are being exported. Imports should keep exactly the good curves, and export naming should follow the selection.

In the IVA import loop, `ivr` keeps pointing at the last curve after it goes into `retList` and `CurveImported` fires. If the next file then throws before `ivr` is reassigned, the catch block's `DeleteCurve(ivr)` removes a curve that was imported successfully. Its comment even says it removes "the Last Curve that was imported". I'll clear `ivr` to Nothing right after a curve is accepted, so the handler only touches a curve whose own record failed. I'll also reword the comment. This is simpler than tracking a separate "in progress" variable, and the existing null check already covers the rest.

The XML reader probably adds `xmlCurve` to `retList` before the record is fully read, and increments `importCount` only on completion. So when `retList.Count` exceeds `importCount`, the last entry is the cut-short curve. In that case I'll delete it from the document and from `retList`, which keeps the "First N curves were imported" message truthful. I still need to confirm that `xmlCurve` is in scope in that catch and is the partial one.

For export, the branch tests `Curves.Count` but iterates `exportCurves`. With one curve selected out of many, it sequences the name needlessly. With a one-curve document and an empty selection, `exportCurves.Item(0)` would fail. Both branches should test `exportCurves.Count`.

Tests should cover four cases: a failing second IVA file keeps the first curve; a truncated XML curve is dropped while earlier curves stay; exporting one selected curve uses the base name; exporting several uses sequenced names.